The `airlock.device.soundToneFollowedBySilence` call that page scripts can make has no test coverage. A regression in how it builds or plays its audio would go unnoticed. I want a test proving that one call plays exactly one audio buffer of the expected size.

The tests here follow one pattern. `OnPage` runs a script in a page, waits for the document title it expects, and then runs assertions. The IO tests already work this way, but nothing exercises the tone path on `airlock.device`. I'll add a `Fact` that calls `soundToneFollowedBySilence(1000, 0, 1, 1200)` and then sets the title to 'Toned'. The title is set right after the call, so once `OnPage` sees 'Toned' the call has returned, and any playback it started synchronously should already be recorded.

For the assertion I'll use `Android.Media.AudioTrack.Played`, which is probably a test double that records each track handed to playback. `Assert.Single` pins that the tone and the trailing silence go out as one track, not two. Checking that track's `Data.Length` against 88200 pins the combined buffer size. That catches mistakes in sample rate, sample width or duration arithmetic for these arguments. I'm deliberately not asserting on sample values, which would be fragile.